The Threats and Quarantine page does not show what Microsoft Defender has actually found. After a removal attempt the page tries to refresh, but nothing fills in the active threat count, the number of quarantined files, the last detection time or the list of recent detections. The page should show those figures, each detection with its severity and status, and Defender's quarantined files. When the app is not elevated, Defender will not list its quarantine, so the user needs a way to relaunch the app as administrator from the page. If Defender cannot be read, the page should say so.

The removal handler ends by calling RefreshQuarantineStatus, even when removal failed or was cancelled, yet nothing in this file reads Defender's state or fills ActiveThreatCountText, QuarantinedFileCountText, LastDetectionText, RemoveAllThreatsButton or QuarantineItemsPanel. So I need the refresh itself, the reader behind it, and the small helpers it depends on: locating MpCmdRun, running it, relaunching elevated, and opening shell targets.

The refresh has to stay off the UI thread because both PowerShell and MpCmdRun are slow. I'll follow the pattern the other pages use: a BackgroundWorker, a running flag (quarantineRefreshRunning) so repeated clicks don't stack workers, and all UI updates in RunWorkerCompleted. If the worker throws or returns nothing, I fall back to an empty ThreatStatus so the page shows "—" and a warning line instead of stale numbers. Remove-all is enabled only when detections were read and the active count is above zero.

For detections I'll use a single RunPowerShell script. It maps ThreatID to ThreatName from Get-MpThreat and counts active threats. It sorts Get-MpThreatDetection newest first, turns ThreatStatusID into readable words, and prints key=value lines, with at most 20 Detection= lines. To keep each line splitting cleanly on '|', the script strips pipes and line breaks from names, resources and process names, and drops the "file:_" style prefix from the first resource. On the C# side, a Detection line with fewer than five fields is skipped, and a blank name becomes "Unknown threat". The row shows the file, or the process when there is no file. An exception while reading detections marks the status unavailable, so the panel can tell "no detections on record" apart from "could not be read".

Get-MpThreat doesn't list the quarantine itself, so I'll parse "MpCmdRun -Restore -ListAll". It only answers an elevated caller, so I check the token with WindowsPrincipal first and skip the call otherwise. The listing puts a ThreatName line before each group of "file:" lines, and I cut the trailing " quarantined at ..." from each path. For the executable I prefer the newest folder under ProgramData's Defender Platform that holds MpCmdRun.exe, ordered by the version before any '-' suffix, with the Program Files copy as fallback. If neither exists, FindDefenderCommand returns null. Process.Start then throws, which the catch turns into QuarantineAvailable false. A nonzero exit code also counts as unavailable. RunDefenderCommand redirects only standard output, which is enough for this listing.

RestartAsAdministrator_Click launches the same executable with the runas verb and "--wait-for-instance". If the UAC prompt is cancelled, it shows a message and keeps this window open. Otherwise it sets allowApplicationExit and closes. OpenShellTarget wraps shell-executed settings links behind a friendly message. Several things this depends on still need a look: whether ThreatStatus, DetectionItem, QuarantineFile, OperationResult, GetThreatSeverity, FormatDashboardTimestamp, RenderQuarantineFiles, RunPowerShell and the two fields already exist in the partial class, and whether startup actually handles "--wait-for-instance" by waiting for the old process to exit. The XAML also needs a button wired to the restart handler.

Tests should cover the parser. Given sample PowerShell output, it should produce the right Total, Active and LastDetection, skip a short Detection line, and substitute the unknown name. Given sample -ListAll text, each file should come out with its preceding threat name and with the timestamp stripped. I'd also check that a non-elevated run leaves QuarantineAvailable false, that a missing MpCmdRun gives the same result without an exception, and that the platform folder ordering picks the highest version.